The URL reachability check in the Edge plugin never disposes the HTTP response from its HEAD request. Repeated checks can therefore hold connections open and eventually stall. It also throws if the created request is not an HTTP request. The check should release responses and return false for non-HTTP URLs.

Right now the method casts the result of WebRequest.Create(urlToCheck) to HttpWebRequest and sets Method to "HEAD" without checking the cast. A URL with a non-HTTP scheme, such as a file URI, gives a null and a NullReferenceException. The response from GetResponse is cast inline and only its StatusCode is read. It is never closed, so the underlying connection is probably not returned to the pool until finalization. Under the per-host connection limit, repeated calls can block.

I'll return false right after the cast when it yields null, since such a URL can't be checked over HTTP anyway. I'll wrap the response in a using block so it is disposed on every path, and set flag only on OK. I'm choosing using over an explicit Close because it also covers exceptions. The existing WebException catch stays as it is. Tests should check that a non-HTTP URL returns false without throwing, and that many consecutive checks against one host don't hang.